The RubiconServer enums have been renamed to match the panel protocol's own names. FileID, Topology, NetDevType and TCOType are affected. The UI models still use the old member names, so the project no longer builds against the updated library. The address-wires model is one of them: it still refers to the old file ID and the SingleMaster/MultiMaster topology names. It must compile against the new names and behave exactly as before. That means the same file, the same reply-by-current toggling, the same topology mapping, and Wire2 still cleared for single-ring modes.

Today this model reports its file as FileID.AddressWires. It works with four Topology values: SingleMaster, MultiMaster and their _ReplyByCurrent variants. IsReplyByCurrent maps a base topology to its current variant when set to true and maps it back when set to false. Any other topology is left unchanged. The Topology getter folds a current variant down to its base value and sets the reply-by-current flag through setAndReturnTopology. The Topology setter writes the current variant when the flag is on. It also clears Wire2's devices when the chosen topology is a single-ring one. The constructor sets the backing field _isReplyByCurrent directly, so building the object does not rewrite the stored topology.

The library now uses different names. From the other files that change alongside this one, the pattern is protocol-style names such as FileID.RS485_CONF, FileID.SCRIPTS and NetDevType.PPD01. For this model, the address-wire file is FileID.AI_CONF. The old single-master pair becomes RING_BY_VOLTAGE and RING_BY_CURRENT. The multi-master pair becomes TWORAYS_BY_VOLTAGE and TWORAYS_BY_CURRENT. The old names are gone, so every reference breaks at compile time. The fix is a straight rename with no change in meaning.

I could add aliases or an extension in the UI layer that maps the old names to the new ones, to keep the diff small. I won't. That would leave two vocabularies for the same values and hide the protocol naming the library just adopted. The other models are updated directly to the new names, so this one should be too.

The mapping has to stay exact. The voltage/current pairing replaces the plain/_ReplyByCurrent pairing one to one: ring-by-voltage pairs with ring-by-current, and two-rays-by-voltage with two-rays-by-current. I must not cross them, for example by sending RING_BY_VOLTAGE to TWORAYS_BY_CURRENT. Three of the four switch expressions have a default arm that returns CFG.Topology unchanged, and I leave those arms alone. The Wire2 clear has to stay tied to the ring variants, since a ring has no second address line. Mapping it to the two-rays values would wipe real devices. The constructor check must still recognise both current variants. Otherwise a panel saved in a current mode would load with the flag off. Whatever else references Topology, FileID.AddressWires or the old NetDevType and TCOType names elsewhere in the UI also needs updating, and I'll let the compiler find those.

A test should pin down a few behaviours. A configuration stored as RING_BY_CURRENT should read back from the Topology getter as RING_BY_VOLTAGE with IsReplyByCurrent true. The same should hold for the two-rays pair. Turning IsReplyByCurrent on and off should round-trip each base value. Setting Topology to either ring value should empty Wire2, and setting it to a two-rays value should leave Wire2 intact. FileID should equal FileID.AI_CONF, so that reads and saves target the right file.